When the printer's firmware reply carries a "LAN FirmwareVersionUP" marker after the model name, the reported firmware version starts with a stray "N" from "LAN". The "FU" and "BK" markers do not. All three markers should give the same version text, so callers can rely on it.

When the text after the model name starts with "FU FirmwareVersionUP", "BK FirmwareVersionUP" or "LAN FirmwareVersionUP", the firmware version is currently taken from a fixed two characters past the end of the model string. That matches "FU" and "BK", which are two characters long. "LAN" has three, so its version comes out as "N FirmwareVersionUP …" and not " FirmwareVersionUP …".

I could add a third hard-coded offset for LAN, but that adds another magic number and breaks again the next time a marker of a new length appears. Instead I cut at the first space in the text after the model string. All three StartsWith conditions guarantee a space there, so IndexOf cannot return -1 on this branch. The result keeps the leading space that FU and BK already produce, so their output does not change, and the else branch is untouched.

A test should check that the LAN and FU replies for the same model give the identical version string, " FirmwareVersionUP 1.1". It should also confirm that plain model and version replies still split the same way they do now.